The Modelica export writes properties without a Modelica stereotype the wrong way. It does not follow the choice made in the export dialog: 变量 (variables), 参数 (parameters) or 不导出 (do not export). The choice in the dialog should decide the output, so users can reach the export from 文件 > 导出 > 导出Modelica文件 and get a correct .mo file.

Today `PropertyExportEnum` gives `DoNotExport` the value 0 and `VariableParameterExport` the value 1, and any other value means parameters. The export dialog numbers its options differently: 0 is 变量, 1 is 参数, 2 is 不导出. The new menu command passes `model.ExportType` straight through as the int. So picking 变量 would skip the properties, picking 参数 would write plain variables, and picking 不导出 would write parameters. I could translate the value in the menu code or in the view model. But the int is the contract between the dialog and the export, so I align the enum with the dialog instead. `VariableParameterExport` becomes 0 and `DoNotExport` becomes 2. The value 1 then has no named member and falls into the "any other value" parameter branch, which matches 参数. I am also updating the doc comment so it records the dialog mapping.

Anything that stores or compares these values as raw ints, rather than by name, probably needs a look. A test should pick a Block with a typed value property through the menu command, choose 参数 (1) in the dialog and set the file path. It should then check that the .mo file contains "model Battery" and "parameter Voltage level".